The interval path of the delete-effect action does not delete anything. For each step it builds and places a new effect, as if it were the create-effect action. It also reads the frame data as the create-effect config, which is null for a delete frame. It indexes the skill's own target list while the loop bound comes from a different list. The result is errors or stray effects instead of cleanup. On each step, the action should remove the named effect from that step's target, matching what the all-at-once path already does.

Today, each interval step of action_delete_effect takes its target from `_effect.skill.Target[skillTargetIndex]`, but the count that bounds `skillTargetIndex` comes from `st`. The comment above it already admits that both lists must stay the same length. Nothing enforces that, so the index can go out of range or land on the wrong target. After that, the step casts `this.frame.data` to config_action_create_effect. On a delete frame that is presumably null, so `data.name` throws. If it gets past that, it loads a prefab through ResourceManager, positions and rotates it, and makes a throwaway axisRotateObj just to compute a rotation. In other words, this is create-effect logic living in the delete action. The guard `null != skillTarget.param || skillTarget.param.Count == 0` is also inverted: a null param reaches `.Count` and throws. The else branch writes to `effect.transform` while `effect` is still null. Failures end either in the catch block or in an early `end()` return, and no effect is ever removed.

The root cause is that this step never did what a delete needs. The fix is to take the target from `intervalTarget`, the list built from `st`, so the index and the bound come from the same source. Then, for that target, find the child named `data.name` and hand it to `ResourceManager.Instance.DestroyGameObject`. I go through the resource manager rather than calling `UnityEngine.Object.Destroy`, probably because it handles pooled or tracked instances. The comment points to GetAllValue as the all-at-once version of this same removal, and the interval step should match it one target at a time.

I am not reworking the rotation branches or keeping the create-effect cast. Nothing about deletion needs position, rotation or axis data. Keeping the rotation code would also keep the temporary-GameObject bookkeeping and the inverted null check. I still need to confirm that `data`, once the local cast is gone, refers to this action's own config with the effect name.

Now the edge cases. If `param` has entries and `param[0]` is a GameObject, that object is searched. Otherwise the step falls back to `skillTarget.go`. If the chosen object is null, or has no child with that name, the step does nothing and moves on, with no `end()` call. Transform.Find matches a direct child or a path, not a deep search, so the effect must be parented directly. A null `param` would still throw on `.Count`, and whether `st` can produce one still needs a look.

A test should cover three things. Over several steps, each target in `intervalTarget` loses its named child in order. A GameObject in `param[0]` is preferred over `go`. A target without the effect is skipped without error. It should also check that the step count matches the number of targets in `st`, no matter how many targets `skill.Target` holds.